The test suite's helper that registers and loads a small checkpoint level is called `TestLevel`. That name suggests a level under test or a test fixture, not the tool that builds level scenes for the tests. The pawn helper `TestPawns` has the same problem. More test files are starting to rely on these helpers, including a new set of AI tests, so the names should say what the helpers do: build scenes and prefabs.

Please rename both helpers to match their job and update every test that uses them. Test behaviour must not change.

The level tests lean on a static helper, `TestLevel`, for almost everything. `TestLevel.Register(name)` hands back an object whose `m_scriptType`, `m_extra` and `m_levelType` the tests set. `TestLevel.Load(name, null)` loads the level, and `FindCheckPoint(id)` returns a checkpoint. `IsRunning(name)` tells whether a level is active, and `Name`, `NextName` and `kSpacing` give the level names and the distance between checkpoints. `AssertStandsAt` measures the player against `FindCheckPoint`. The end-of-level trigger is reached at `2 * kSpacing` on x.

None of this is broken. The problem is the name. `TestLevel` reads like a level, or like a test class of its own, sitting next to `LevelTests`, `SaveGameTests` and `LevelScriptTests`. It is really a builder that registers scene factories and puts together a level scene from a few options. `LevelScriptTests` even stores it in a local called `level`, which blurs the line further. The pawn side has the same confusion: `TestPawns.BuildFloor(-20, 40, -1)` builds floor geometry, a prefab-building job. The new AI parts tests will set up their own level around this helper, with a floor, a camera and placed enemies. That is the point where a precise name pays off, before more call sites spread the old one.

I'll rename `TestLevel` to `LevelSceneBuilder` and `TestPawns` to `PawnPrefabs`, and change every call site directly. A thin alias or subclass under the old name would leave two names for one thing. A later reader would then wonder whether they differ, and the old name would never go away. The new names describe what is produced: a level scene in one case, pawn prefabs in the other. The builder keeps its members as they are. Only the type name changes, so `Register(...).m_scriptType`, `m_extra`, `m_levelType`, `Name`, `NextName`, `kSpacing`, `FindCheckPoint` and `IsRunning` all remain.

In this file the work is mechanical, but it touches several spots. `AssertStandsAt` needs it, and so does the full run in `TheLevelRunsFromCheckPointToCheckPointAndOnToTheNextLevel`. That run registers both levels, loads, checks the saved `m_levelName` against `Name`, and uses the `IsRunning` waits after death and at the exit trigger. The room test, the pause test and the restart test also need it. The room test sets `m_extra` on the registration to build the `LogicParent` and the socket. I must not touch the timeouts passed to `RunUntil` or the assertion strings, since the tests are meant to say exactly what they said before.

Other files move with this one. `SaveGameTests` uses the helper in `ReachCheckPoint1`, in the restart-and-continue test and in the progress test. That progress test registers `"Chapter1_Level2"`, `"Intro_Level"` and a DLC level with `m_levelType` set. `LevelScriptTests` uses both the builder and the floor helper. The new AI tests are written against the new names from the start. The helper classes themselves get renamed in their own files. I still need to search the project for any leftover reference to the old names, including comments and doc summaries, so nothing stale remains.

No new behaviour needs a test. The guard is that the suite compiles and every existing test passes unchanged: checkpoint progression, saving at checkpoint 1, reload on death, the next-level trigger, pause and restart, save continuation and progress counting. Those tests already pin down what the builder does, so if any of them shifts, the rename touched more than a name.